The garage page and the game count tanks differently: the page numbers them from 0 and the game's chosen car number starts at 1. Picking a tank on the page stores the wrong car, the page highlights the wrong tank, and upgrade levels are read for the wrong car. Picking the first tank and pressing GO should leave the game on car 1.

Right now the garage state builder takes Game.chosenCarNum and uses it as the page's index. The select handler writes the page's idx straight into the game, either through Game.s.setChosenCarNum or into the static field when no Game exists. Because the game is 1-based, choosing index 0 stores car 0. The selected tank on the page is shifted by one, and probably so are the lock checks that depend on it. I want to keep the game's own numbering, which other code and the published player properties rely on, and convert only where the page meets the game. That means subtracting 1 when reading and adding 1 in both write paths.

One trap is that phpLogin.getUpgradePref is keyed by the game's car number. Once chosenNum becomes the page's 0-based index, the upgrade loop has to pass Game.chosenCarNum directly rather than chosenNum. Any other place in the method that uses chosenNum for game-side lookups needs the same check. I also still need to look at what chosenCarNum holds before any car has been chosen, since that would now come out as -1.

A test should pin down the end-to-end behaviour. Selecting index 1 should show "Locked Until Level 5". Index 0 should be unlocked. Buying and then selling an upgrade should change its level and the credits for the chosen car. Pressing GO should leave Game.chosenCarNum at 1.